When an object's rn is empty and it falls back to the dn, the derived rn is wrong if the last naming segment contains a bracketed value with slashes in it. An example is a dn ending in "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". Only the text after the innermost slash survives. The derived rn should be the whole final segment, brackets included, on both write and read, and the same in every class that uses this fallback.

Right now both the XML writer and the attribute reader fill an empty rn from dn with Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it removes everything up to the very last "/" in the string. ACI names often embed another dn inside square brackets, sometimes nested, so a slash inside those brackets is taken as the segment boundary and the rn ends up as a fragment like "1]]". I want the split to happen at the last slash that sits at bracket depth zero. The simplest choice that keeps the one-line Regex.Replace shape is a .NET balancing-group pattern. It consumes any non-bracket character (slashes included), pushes a capture on "[", pops it on "]", and before the final "/" it asserts that the stack is empty. Because the match is greedy with backtracking, it lands on the last top-level slash.

A dn with no slash still gives no match, so the whole dn is kept, as it is now. Plain dns without brackets still yield the text after the last slash. The reader's dependence on dn having been read before rn stays as it is. The same expression has to go into every generated class with this fallback. Tests should cover a plain dn, a nested bracketed segment containing slashes, and a dn with no slash.